The consignment report's cost and markup code wraps values in conversions that do nothing: a `(double)` cast on the unit cost price when building the last-received-cost rows, and repeated `Convert.ToDouble` calls on the item cost in both markup calculations. This clutter makes the markup formulas hard to read and check against the worked example in the comments. It also suggests a type mismatch that probably does not exist. I'd like these redundant conversions dropped so the arithmetic reads plainly. Report output, including every markup value and rounding, must stay exactly the same.

The projection that builds the per-part rows sets `LastReceivedCost` from `C.UnitCostPrice` through an explicit `(double)` cast. Later, two loops compute `CurrentMarkUp`: the first is in the main report path and the second in the later `ConsignmentReport` loop. Both use `Convert.ToDouble(x.ItemCost)` four times per expression, and both mix it with `x.CurrentSelling` and `TAX`, which are already `double`. I expect `UnitCostPrice` and `ItemCost` are already `double`. If so, every one of these conversions is an identity operation, and it only hides the shape of the formula: selling price before tax, minus cost, divided by cost, times 100, rounded to 2.

I will simply drop the casts and conversions rather than change any field types. No other file changes in this work, so the property types have to stay as they are. Before I commit to that, I need to confirm `ItemCost` and `UnitCostPrice` really are `double`. If `ItemCost` were `decimal`, subtracting it from `CurrentSelling` would not compile, and I would need a different approach. The cast in the projection sits inside the query, so I also want to check that removing it does not change how the provider translates the column. For an already-`double` column it should be a no-op. The in-memory grouping after `ToList` and the later `Math.Round(x.UnitCost, 2)` are not part of this work.

Behaviour should be identical, and that includes the zero-cost case the comments already describe as giving infinity or NaN. I am leaving that case alone. A test should pin down identical `CurrentMarkUp` values in both loops. For a taxed item it can use the commented example: a price of 100 before tax with a cost of 80 should give a markup of 25.00. It should also cover an untaxed item and check that `LastReceivedCost` carries the same value as before.